Dialogs built with DialogBuilder never appear. Calling Show, in either of its forms, does nothing. Hide and HideProgressDialog do nothing, and SetProgress does not update the bar. A caller can set a title and message, add buttons and call Show, but nothing reaches the screen and no button can be tapped. I want Show to bring up a popup with the builder's title, message, sub views and buttons, or a progress dialog when one was asked for. Tapping a button should run its action and close the dialog when the button is set to hide. Features such as confirmation prompts depend on this working.

Right now the public entry points on DialogBuilder have empty bodies: Show(bool), Show(DialogType), Hide, HideProgressDialog and SetProgress. The builder collects state into private fields: title, message, alignment flags, and the prefab, linear sub view, checkbox and button lists. Nothing reads that state. The view side is PopUpDialog, which is also being filled in. Its Show builds the box from a DialogBuilder reference named db, lays out the buttons by count and then calls Prompt. That means the builder has to give its state to a dialog instance, and the dialog has to be able to read it.

I plan to keep the builder as a plain data holder and let the dialog pull from it. I'll widen the fields the dialog reads to internal: _title, _message, _alignCenter and the four lists, along with _forceBreakByWord and _scrollMessageLinebreak, which share _alignCenter's declaration. I'm choosing this over adding getters or copying every field into a parameter object, because the two classes sit in the same assembly and only these two need the data. _scrollText stays private, since the dialog's Show doesn't read it.

Show records currentDialog first. If haveProgress is set, it creates a ProgressDialog, sets db, calls Setup and Show, and returns. Otherwise it does the same with a PopUpDialog and passes owl through. To create either one I'll write a small generic helper constrained to PopUpDialog. It instantiates the Resources prefab named after the type and names the object to match, which assumes prefabs with those exact names exist. ProgressDialog probably derives from PopUpDialog, and I still need to check that. Show(DialogType) just forwards OWL as true. Hide and HideProgressDialog call the static instance's Hide and guard against null, so calling them with no dialog up is harmless. SetProgress forwards to ProgressDialog.instance, passing caption, max and current, in the order that method expects.

A test should run the engine, build a dialog with a title, a message and two buttons, call Show, and check that the screen shows the title, the message and a button label. It should then tap a button and check that its action ran and that the message is gone. That confirms the hide path works end to end.